The form registration and removal code in FormRegistry is cluttered with redundant explicit casts to object on every map call. The keys and values are already reference types, so the casts add nothing. Behaviour must stay exactly the same, including the shared form for controls with a null form element.

When a view is registered, FormRegistry looks up its owning form element through getFormForControl and uses it as a key into forms. If no Form exists for that key, it creates one. It then adds the control and records the view-to-form mapping in viewToForm. Removal mirrors this. It drops the view from viewToForm, finds the Form for the key, removes the control, and removes the key once the form is empty. Every get, put and remove call wraps its arguments in (object). Element, Form and the view are all reference types, so these casts are upcasts that the compiler already does. They only make the code harder to read.

I am dropping the casts and keeping the (Form) downcasts on the results of get, because the map hands back object. A null key must still reach the map unchanged, since controls outside any form share the Form built with a null element. Removing an upcast does not change that. Other call sites probably carry the same pattern and are worth a look. Existing tests should cover add, remove, the null-key shared form, and map release when the last form goes.